The second parameter of SendStateMessage in SkeletonAIBehaviour is typed GameplayStatus.GAMEPLAYSTATUS, but it is named iMessage. Next to iGameplayMessage, that name suggests it is also a message. It should carry a name that matches its type, consistent with the base class and the other enemy behaviours, so readers do not mix up the two arguments.

Right now SkeletonAIBehaviour overrides SendStateMessage(iGameplayMessage, iMessage, iPlusArgments), where iMessage is a GAMEPLAYSTATUS. At the end of the method it forwards the parameter unchanged to base.SendStateMessage. The override sits beside iGameplayMessage of type GAMEPLAYMESSAGES, and the name iMessage hides which enum is which. I'm renaming it to iStatus so the name reflects the type. This is purely cosmetic: C# resolves overrides by signature and not by parameter names, so behaviour does not change.

I'm doing the same rename in EnemyAIBehaviour and BansheeAIBehaviour so the hierarchy stays consistent. If only one override were renamed, callers using named arguments could get confusing results, since the names would differ between the base and derived declarations. That is probably worth checking for any callers that pass this argument by name, and for any other overrides. Inside the Skeleton body I have to update every reference to iMessage, including the base call, or the method will not compile. No new test is needed beyond a successful build and the existing behaviour staying the same.